On the result screen, pressing and holding the helper's icon in the friend request window should open the helper's monster details once the button's press animation ends. Today this does nothing. The details view should open reliably, and the return button should lead back to the request.

Start looks up the friend request component with GameObject.Find("ResultMenuFriendRequest"). The object under the ResultMenu root is named FriendRequest, though, so the lookup probably returns null and the GetComponent call throws. That means the handler never gets a usable _friendRequest. The fix is to look it up by "FriendRequest". A serialized reference would work too, but since _resultMenuData is already found by name, matching that style keeps things consistent.

The second problem is the hold handler. It takes the TweenScale from SetBtnClickAnime and hooks ReturnMonsterDetailsBtnClickEnd to onFinished, but it never restarts the tween. If the tween has already finished or is disabled, onFinished probably never fires and the details never open. Calling ResetToBeginning and then Play makes the tween run every time, including on a second hold. I still need to check whether repeated holds stack duplicate callbacks through EventDelegate.Add. A test should confirm that a hold on FriendIcon opens MonsterDetails after the scale animation, and that this works when done twice.